When several tasks share the same scope and type (for example the "total" coin tasks), reporting progress repeatedly keeps landing on the first one, even after it is already completed. Later tasks in that group, with bigger targets, can therefore never be completed. Each report should move on to the next task still open.

CompleteTask walks TaskInfoData.datas in table order and stops at the first task whose Scope and TypeTask match, because every branch breaks out of the loop. Nothing checks IsCompleted. Once the first "total"/"coin" task is done, a later report such as 25000 coins still matches that same task and breaks there. The higher-target task behind it is never reached. The null-count path has the same problem, since it completes the first match whatever its state. I would rather not drop the break and complete every matching task, because the documented rule is at most one task per call. So I add !task.IsCompleted to the match condition, which makes both the counted and the null paths go to the first open task, and I update the summary and inline comments to say so.

The test should report coin twice, with 6000 and then 25000, and assert that task 7 ends up completed. The existing null "win" call should still complete task 1 and leave task 2 open. The expected GetCountWaitToGet rises from 2 to 4 because of the newly completed tasks.